The report code is full of casts that do nothing, because the values already have the target type. Examples are casting typed row fields to string, a typed row to DataRow, a width to Double, and a nullable comparison to bool. They add noise and hide intent. The casts should go, with no change in behavior.

In the loop that copies detail rows, each BASE_TAB and FLD_NAME value from rpDetRow is cast to string before it is assigned into reportDetDataTable. These are typed-dataset properties and probably already return string, so the cast changes nothing. A compiler or analyzer likely flags it as redundant. The same pattern shows up in the other report files: fieldRow is cast to DataRow only to index it, a ColumnWidths entry is cast to Double, and (bool) is applied to a lifted comparison. That last comparison is already bool, because `sostdt?.Count > 0` yields false when sostdt is null.

I will remove the casts rather than add suppressions, since dropping them keeps the meaning as long as the property types are what I expect. I still need to confirm that BASE_TAB and FLD_NAME are declared as string and that ColumnWidths holds doubles. If either is object-typed, the build will fail, and that would be my signal. No new tests are needed. The existing report output should come out the same.